Saving a customer group coding without a branch fails. The insert only works when a branch reference is set, but the branch should be optional. A coding with no branch needs to save and store NULL for its branch.

Right now the insert passes `CustomerGroupCoding_Branch_Ref` to the command by casting it to object and handing it straight to `AddWithValue`. When the property holds no value, the parameter's Value ends up as a plain CLR null. ADO.NET treats a null Value as "parameter not supplied", not as SQL NULL. So the procedure call probably fails because it expects `@CustomerGroupCoding_Branch_Ref`, even though the column is meant to allow no branch.

The fix is to coalesce the boxed value to `DBNull.Value`, so a missing branch goes to the database as a real NULL. A value that is present still goes through unchanged. I'm keeping the `AddWithValue` style so it matches the other two parameters. `CustomerGroupCoding_CustomerGroup_Ref` and `CustomerGroupCoding_Coding_Ref` are probably non-nullable, so they don't need the same treatment, but I should confirm their types. A test should insert one coding with a null branch and check that it succeeds and stores NULL. It should also insert one with a branch and check that the value is stored.